Blocks built in code by the test layout helper do not behave as they do in a scene. Their components wake before the face quads exist, so setup that looks for child quads sees an incomplete block. Also, passing Block itself as an extra component should not produce a duplicate Block.

Right now Layout.Block creates the GameObject active. It adds the trigger BoxCollider, then the extra component types, then Block, and only after that creates one child per entry in Quads, each with a Quad and a Mesh child. Unity runs Awake as soon as a component is added to an active object. So Block's Awake, and any extra component's Awake, runs with no quads present. In a loaded scene, by contrast, every Awake sees the full hierarchy. The simplest fix that matches scene order is to deactivate the root right after creating it and reactivate it once the quad loop finishes. Parenting under Root is fine, since the object is already inactive by then.

A caller may also include typeof(Block) in the extra types, to get it in a specific order. The unconditional AddComponent<Block> would then add a second one, so I'll add Block only if none exists yet. Tests should check that a Block's Awake finds all its Quad children and that a block has exactly one Block component. I should probably also review which components cache quads in Awake and compare them against a scene-loaded block.